On FloatEnc, ++ and -- change the operand in place and return that same object. Any other variable that holds the same instance silently picks up the new value. The increment and decrement operators should behave like the binary + and -, giving a new value and leaving existing references untouched.

Today operator ++ on FloatEnc decodes the stored value, calls insurance on the operand with the bumped number, and returns v itself. Operator -- does the same. The doc comment even says so: the instance changes in place and every reference sees it. That differs from + and -, which return new objects. It also surprises anyone who writes `b = a;` and then `a++`, because b moves too. The fix is to build a fresh FloatEnc from the decoded value plus or minus one and pass v.growTreshold along, so the threshold carries over. I won't route this through insurance at all, since mutating is exactly the problem. I also won't clone and then mutate, because the constructor already does the encoding. The doc comment needs rewriting to match.

IntEnc has the same pattern and needs the same fix so the two types stay consistent. A test should check that after `b = a; a++`, b still decodes to the old value and a to the new one. It should check the same for --. It should also check that the result keeps the original growTreshold.